The comprobante data-access class still calls Functions.InsertWithDetail and Functions.UpdateWithDetail to write header-and-detail records into a book. Other DAOs, such as the compania one, already write through the book-oriented InsertinBook and UpdateinBook calls. Every insert and update path for comprobantes, both with and without a transaction, should use those same book calls. That way all DAOs share one write path, and comprobante saves behave like the rest of the data layer.

CLS_gComprobanteDAL has several write paths. There are inserts with details on a connection string, inserts with details inside a transaction (two of these), an insert with no detail, which passes Nothing for the details, and an update with details keyed by gComprobanteInfo.Id. Each one first resolves the header table through oMaestra.GetHeaderTableName. It calls into Functions only when that name is not blank. Today the calls go to InsertWithDetail and UpdateWithDetail, while the compania DAO goes through eBOOK.DataLayer.Functions.InsertinBook and UpdateinBook. So comprobantes are saved by a different routine than the other books.

The least disruptive fix is to swap the call targets one for one and keep the arguments as they are. That means BookName, headervalues, Detallevalues or Nothing, the Id for updates, and then the ConnectionString or the Transaction. I am not changing the guard, the return values or the control flow. This depends on InsertinBook and UpdateinBook having overloads that take these exact shapes, including a Transaction overload and one where the detail list is Nothing. The compania DAO calls them with Nothing details and no connection argument, so I still need to check the connection-string and transaction overloads. I am also leaving the InsertWithDetail methods in Functions alone for now, in case other callers use them. Whether they can be retired is a separate question.

Tests should cover each path. An insert with details returns the new document number and writes both header and detail rows. An insert with Nothing details writes only the header. An update changes the row whose Id matches and does not send Id as a field. The transactional inserts should roll back cleanly when the surrounding transaction is aborted.